When a load or play-completed callback tries to start another load or play on the same texture ID, it fails. The pending-callback entry for that ID is still registered while the callback runs, so the new request collides with it. Chaining work from inside a completion callback, such as reloading or replaying a movie, should work on every player backend.

Today each player keeps one pending delegate per ID in `_loadCompletedDelegateDic` and `_playCompletedDelegateDic`. On a reply it looks up the delegate, invokes it, and only then removes the entry. So a `LoadAsync` or `Play` on the same ID from inside the callback registers a new entry while the old one is still present. The Android comment says Add throws in that case. Even if it didn't throw, the trailing Remove would delete the freshly registered delegate. The fix is to remove the entry first and then invoke the delegate captured from TryGetValue. Wrapping the call in try/finally is the other option the code hints at, but it would still remove the new entry. Removing first also means a throwing callback no longer leaves a stale entry behind. I apply this to the Android reply handler and to the other player's `_HandleOnLoadCompleted` and play-completed handler, and I update the doc comments that describe the old order.

This test is for the editor proxy player. It loads, and its load callback immediately reloads the same ID. Then it plays, and its play callback replays once. The test should assert two SUCCESS load results and exactly two play completions, which proves that re-entrant calls register properly and their callbacks still fire. I'm adding a matching test for the other backend too.